During RFID import, when a group of untagged lines has no attribute-based candidate and no unused records remain, the lines are paired in sorted order with any leftover previous objects. This can attach data to unrelated objects. Such lines should instead stay unpaired, matched to no object.

Inside the `modelObject == null` branch, when `matchedRecords` is still null, the code first checks `unusedRecords.Count`. When that is zero it falls back to `new List<RFIDObjectData>(previousObjectsData)`, so every previous object becomes a candidate. The untagged lines then get paired with those objects in sorted order even though no attribute ties them together. This is where the wrong pairings come from. I will replace the fallback with an empty list. The group then has a non-null candidate list, so it still goes through the `matchedRecords != null` handling, and its lines pair with no object. I prefer this to leaving `matchedRecords` null, because null might send the group down a different path, which I still need to check. I will also rewrite the comment to say the group gets no candidates.

The branch where `unusedRecords.Count != 0` stays as it is. I still need to confirm that the pairing code handles an empty candidate list without indexing past its end. Only this file changes, and I should check that callers can handle lines that end up with no object. A test should cover a group with no attribute match and no unused records, and assert that its lines get no object instead of a leftover previous object. It should also cover the case where unused records exist, to confirm that path behaves as before.